When the game screen resumes, any page fetch that was still in flight gets dropped. The wait-for-request flag can then stay set, and the page never loads. After a resume, the interrupted fetch should run to completion once the readiness wait and UI re-show finish.

Right now the resume path calls m_gui.In() and then assigns m_async_func = AsyncDataLoad(). That overwrites whatever coroutine was already stored there. If a page fetch was mid-flight, its enumerator is discarded without finishing. The comment already admits that m_bIsWaitReq may stay set, which probably leaves the screen stuck waiting on a request that no one will ever complete.

I don't want to skip AsyncDataLoad, because it waits for readiness and re-shows the UI. I also don't want to start the fetch again from scratch. So I'll chain the two: a small private enumerator that drains the first one, yielding each Current, and then drains the second. It only wraps when m_async_func is non-null. Otherwise it stays a plain AsyncDataLoad(). The pending fetch resumes from wherever it paused, after the reload.

A test should cover two cases: resuming while a fetch is pending eventually clears m_bIsWaitReq, and resuming with nothing pending behaves as before.